In an online game where a player has forfeited and a robot plays their seat, every device that has the game open runs that robot's turn on its own. Each device currently picks the robot's move independently and at random, so two devices can place the robot's tile differently and the shared game falls out of sync. The robot's move needs to be the same on every device for a given game and turn.

Right now AIAgent filters the candidate moves down to the ones with the most neighbours and then takes one with the shared s_Random. When several placements tie, which is common, each device that resumes the game and drives the forfeited player's seat can end up with a different GameEvent. Nothing ties the choice to the game, so one client sees the robot's cloister in one spot and another client sees it elsewhere. I'll keep s_Random for offline play. When aPlayer.GameInfo is online, I'll seed a fresh Random from the current game_id combined with CarcGameState.TurnPlayed, so the seed changes every turn but matches across devices. GameInfo can be null, so I need to guard for that. I'm relying on GetHashCode on that combined value being stable across runtimes, and I should check that. Because the agent now reads Persistence.CurrentGameDetails, the LocalGameJobsTests test that flips IsOnline on has to set a GameDetails first, or it will probably hit a null.

For the test, I'll resume the same three-seat game twice with Bob forfeited. The stored state has seven moves: the start tile, then a row of road tiles heading east. The next tile drawn is a cloister that fits in several equally good spots. Each time I wait until it is my turn, check that the board has 8 tiles, and record the robot's last move (tile, position and rotation). The two recorded moves must be identical.